In the billing form, the step that runs after the missing-info check comes back clean is called LoadDataAsync, and the order-id helper is called TransformIdsAsync. Neither name says what the code does, so the invoicing flow is easy to misread. The names and the comment should say what really happens.

Today the handler runs rejectionContext.RunMissingInfoCheckList off the UI thread. If any row comes back, it deals with the dialog and report and returns. Otherwise it awaits LoadDataAsync. The comment says "data is not reloaded", but what this step actually does is create invoices. LoadDataAsync is a generic name that many billing forms use for unrelated work, so here it hides the one thing that matters. I will rename it to CreateInvoicesAsync and change the comment to say that no invoice is created when missing info is found. I could add a wrapper with a clearer name, but that would keep the misleading name in place, so a straight rename is better. TransformIdsAsync has the same problem. It probably drops order ids that are already being processed concurrently, so I will call it ExcludeConcurrentIdsAsync.

That helper is also called from a nested scope's LoadOrderIdsAsync through Owner, so that call site has to change as well, and I still need to look for any others. Behaviour should not change: the early return, the splash, and the ids passed into NonRequisitionFilter.OrderIds stay as they are. A test should check that invoice creation is never called when the check returns rows, and is called exactly once when it returns none.